When a document has unsaved edits and I close it, the program asks "Änderungen an … speichern?". If I answer Yes but the save cannot happen, because no working folder is set or the name is empty, a message box says so and the document closes anyway. The edit is lost without warning. The same thing happens with the save menu item: after a refused save it still refreshes the code as if it had been saved.

A refused save should leave the document open with its edits intact, just as Cancel does. Only a save that actually writes the file should count as saved.

Today `Save()` returns nothing. It checks `G3.DataFolder` and then the name. When a check fails it shows "Bitte Arbeitsverzeichniss angeben!" or "Bitte Namen angeben!" and stops. Its callers cannot tell this apart from a real write. `FormFile_FormClosing` calls `Save()` on Yes and then falls through to closing, because only Cancel sets `e.Cancel`. `speichernToolStripMenuItem_Click` calls `refreshCode()` and `refreshOldCode()` regardless. If `refreshOldCode` takes the snapshot that closing compares against, a refused save would reset that snapshot. Later closing would then skip the question entirely. I still need to confirm that this is what it does.

I'll make `Save` return bool: true right after the file is written and `fullFileName` is set, false in both message branches. I considered setting a field or throwing, but a return value keeps the callers simple and local. In `FormClosing`, Yes plus a failed save sets `e.Cancel = true`. The existing `if (!e.Cancel)` path then leaves the toolbar button alone, the same as it does for Cancel. The menu handler returns early on failure so the old-code snapshot keeps the unsaved state. The doc comments on `Save` and on the closing handler need rewording to match the new behaviour.

A No answer still closes without saving, and that is unchanged. A test should start with no data folder and open an info file. It should then edit a field and click save, checking that exactly one message appears and the file on disk is untouched. Next it should close the document, answering Yes. That should produce two message boxes, the question and the refusal, and the document should still be the only one open. The test helper that closes message boxes needs a way to give an answer rather than just closing the box.